Several test classes in the DCOM test project each carry their own private copy of the same helpers. One is a do-nothing main window that stands in for the UI the controller talks to. The other finds a free loopback port. The copies have already drifted: one window records messages as the level number joined to the text, and another records only the text. The task is to give all these tests a single shared fake main window and a single free-port helper, so the tests stay consistent. Test behaviour should not change.

Today the terminal-request tests define a private QuietUI that implements UIInterface and IWorkerEvt and ignores every call. They also define a private freePort that opens a TcpListener on loopback port 0, reads back the assigned port and stops it. The gateway start tests and the central-server link tests each keep near-identical copies of these helpers, and the main/backup station tests keep a copy of freePort. The CentralServerLinkTests window already records link state, time updates, connect-button state and list counts. GatewayStartTests keeps messages in the "level:text" form, and its comment explains why: ERROR and Error are the same enum value under two names. CentralServerLinkTests stores only the message text.

I'm moving both helpers into one shared file. FakeWindow is the richest variant, storing messages as "(int)level:text" and keeping the Said helper. TestPorts.Free has the same body as the old copies. In TerminalRequestsTests this means the wiring step hands ctlDCOM a FakeWindow instead of QuietUI. TerminalGetsSerialNumbersOverRemoting and startXmlStream both call TestPorts.Free. The other test files get the same substitution.

The change is not purely mechanical for CentralServerLinkTests, because its messages gain the level prefix. Its checks go through Said, which uses Contains, so they should still match. Any exact-equality checks on Messages elsewhere still need a look. QuietUI discarded everything, and FakeWindow records state instead. That should be harmless for TerminalRequestsTests, which never read it. Free still has the usual race where another process could take the port after Stop, and it is no worse than before. The shared classes live in the global namespace while TerminalRequestsTests sits in DCOM.Tests, so they resolve without extra usings. Some System.Net usings may now be unused. The existing tests are what pin this down: they should pass unchanged, particularly the link tests' Said-based message waits.